Launching a fight from a live event node crashes with a null reference when the live event has no active details. The fight should still start in that case, using the event's normalized AI difficulty and simply skipping the classic AI action and management overrides.

When fight context is set up for the selected node, the code clamps the live event's AIDifficultyNormalized into Fighters[1] and then reads SelectedNode.LiveEvent.ActiveDetails.Definition to copy ClassicAIActionId and ClassicAIManageId. If ActiveDetails is null, that read throws and the fight never begins. The analytics code that fills FightBeginEvent step_id and step_name from liveEvent.ActiveDetails has the same weakness, so I'm guarding both places the same way.

I'm wrapping only the two override assignments in a null check on ActiveDetails. The difficulty comes from LiveEvent.Definition and doesn't depend on ActiveDetails, so it keeps being applied either way. Without details the overrides keep whatever value they had before, probably the default. A test should start a live event fight with ActiveDetails null, confirm there's no exception, and check the clamped difficulty is set and the overrides are untouched.